The career chapter reward test expects the literal text "RACE RESULT 16" and "RACE RESULT 17" for the popup title and button. That ties it to one rendering of those localization keys, so it breaks whenever the localized strings change. The test should check against whatever localization actually resolves the keys to.

Right now the test clicks the first chapter's GetRewardOnClick and confirms UIResultCareerReward is showing. It then asserts that Program.Screens() contains "m_title_tf: RACE RESULT 16" and "m_btn_tf: RACE RESULT 17". Those strings look like the keys RACE_RESULT_16 and RACE_RESULT_17 with underscores swapped for spaces. That is probably a fallback display form, not real text. If the lookup starts returning translated strings, or the fallback format changes, the assertion fails even though the UI is correct.

I will build the expected text from Localization.Get with the real key names, so the test follows whatever the lookup returns while still pinning which key each field uses. I will also correct the comment to name the key RACE_RESULT_17. I am leaving the "CURRENCY GOLD1000" assertion alone, because this change only concerns these two labels. I still need to check that Localization.Get is reachable from the test and is initialized by the time OpenMode runs.